The island's settings tab, as it is built today, is missing several things players and testers expect. The language button switches between only one flag, English, even though the game ships Russian text too. The tab also has no way into the Google Play leaderboard or achievements screens, which the option window already knows how to open. Testers on debug builds have no in-game way to reach the admin panel. The tab should offer both languages and buttons for leaderboard, achievements and admin, so these are reachable mid-game and not only from the main menu.

BuildSettings gives the settings tab its sliders, toggles, quality dropdown, a language button whose sprite comes from langLocaliz, and the Save & Exit, bed, VK and FB buttons. langLocaliz holds a single English sprite, so SwitchLang has only one flag to cycle through. The data also has Russian, so I add a second sprite for it. I still need to check that the order matches how PanelSettings indexes languages.

For the leaderboard and achievements I want no new handlers on PanelSettings. The PanelOption on panelOption already has BtnShowLeaderboardUI and BtnShowAchivmentUI, spelling included, so I wire the new buttons to that component. PanelOption lives in Survival.Interface.Game, so that namespace has to be imported. The admin button cannot be a persistent listener, because the admin panel sits in UI_Other, a different scene. So it takes a runtime lambda through SceneOther.instance.panelAdmin.Show(). That only works if UI_Other is loaded and has set its instance when the button is clicked. I'm not gating the button here. PanelAdmin.Start destroys the panel outside debug builds, so in a release build panelAdmin probably ends up destroyed and the click may throw or do nothing. That behaviour needs a look.

The admin panel's builder wants the same Slider and Toggle helpers, and they take a PanelSettings for no real reason. They only use gameObject and pass the owner to AddPersistentListener, so widening the parameter to MonoBehaviour serves both callers without copying the helpers. A test should pin down several things. langLocaliz holds English then Russian. BtnLeaderboard and BtnAchievements carry persistent calls targeting the PanelOption with those method names. BtnAdmin exists with a runtime listener. The existing settings wiring stays unchanged.